The websocket server tests never check binary frames. Nothing confirms that raw bytes, including zeros and values like 128 and 255, arrive unchanged at the server and that the server's binary reply arrives intact at the client. We want a test that guards this round trip against regressions.

The existing tests in this fixture, such as Broadcast_HonoursChannelIncludeAndExclude, probably cover text messages and channel routing, while binary payloads are left unchecked. A bug in frame encoding, a signed/unsigned mix-up, or a payload being treated as a string would go unnoticed. I want a server (TobriRelerver) and a TsgcWebSocketClient talking over loopback on their own port, 5109. That port should probably be checked against the other tests so none collide. Only the test file changes.

The payload should include 0, 127, 128 and 255, plus an embedded zero, so that sign handling, the high bit and null termination are all exercised. The server's OnBinary handler stores what it receives and replies with bytes that depend on the input, namely 255, 0 and the payload length. That way the client's answer shows both that the reply came back in the other direction and that the server saw the full length of 8. The test then asserts exact equality on both sides. One thing still needs a look: the asserts assume delivery is synchronous before the server is deactivated. If it is not, the test needs a wait.